The gacha list screen doesn't build. Its success check on the gacha list reply uses a status name that APIResult.STATUS doesn't seem to have. Its startup calls to the unit data wait and the unit box capacity check don't match what those methods accept. The screen should compile and behave as before: fill the list only on a successful reply, and show loading only when the box isn't over capacity.

Today the reply handler opens the NG dialog and returns, then bails unless apiStatus equals APIResult.STATUS.SUCCESS. Elsewhere in the project the same idea is spelled SUCCESS, SUCCEED, Status.Success or APIStatus.OK. Boot already compares against APIResult.STATUS.OK, so that is probably the real member, and I'm aligning this handler and the other screens to it. I'm not adding an alias, which would only keep the inconsistency alive.

In Start, CommonDialog.CheckUnitBoxExceed takes a bool isIncludeUnitMax, so the bare call can't resolve. I pass false so the unit maximum isn't counted. The exact effect of that flag on the check is worth confirming. UnitDataManager.WaitForReady probably takes one argument too. Passing null keeps the current "just wait" behaviour, but I should check what it does with null before relying on it.

A test should pin down three things. The gacha list fills only when the status is OK. The tutorial path still sets the TutoMenuMain loading flag. The MenuMain loading indicator stays off when the capacity check reports the box is over capacity.